Per-scene setup hooks in the scene builder are registered by hand into a shared dictionary keyed by scene name. Adding a fixup for a scene means editing a central registration as well. Each scene's setup should live in its own file and be picked up automatically by the scene's name.

Today SceneBuilder keeps a static `setups` dictionary from scene name to an `Action<GameObject>`. After the hierarchy and GetClass components are in place, it looks the scene up there and, if found, calls the action with the root. That happens before `fillSerializedFields` and `Engine.AwakeAll` run. Every setup has to be written somewhere and also inserted into that dictionary. That central bookkeeping grows with each scene and is easy to forget.

I want a partial static class, `SceneSetups`, where each scene adds one public static method named after the scene, in its own file. The builder then finds it by reflection with `GetMethod(scene)` and invokes it with the root, or skips it when there is none. The null-conditional call keeps scenes without a setup working. The call stays at the same point, before the fields are filled.

A method whose name matches but whose signature is not a single GameObject parameter will throw at invoke, so the convention needs to be held. Any existing registrations into `setups` probably need moving to the new files. A test should check that a scene with a matching method has it run before the fields are filled, and that a scene without one still builds.